The shared logging enumeration, which supplies the log type and target values passed to Log.WriteMessage, is being renamed across the add-in. The pie chart class that draws data-filtering results still refers to it by its old name in every logging call in UpdateChart and ResetChartData, so it will stop compiling once the old name is gone. The class should log exactly as it does now, with the same messages, levels and target, only through the renamed enumeration. That way the whole project builds against one consistent name.

Every logging call in DataFilteringPieChart follows the same pattern. It is CommonVariableDeclaration.Log.WriteMessage with a message string, then MeridiaEnum.LogType.Information or MeridiaEnum.LogType.Errors turned into a string with ToString, then MeridiaEnum.Target.Text.ToString, then CommonVariableDeclaration.eventLogging. UpdateChart logs at Start and End. It also logs the exception from the axis formatting block, Exception1 from the shape nudge, Exception2 from the outer catch, and Exception3 from the workbook close in Finally. ResetChartData has its own Start, End, Exception1 and Finally Exception2 messages. The chart work itself does not touch the enumeration at all.

The need comes from the rename of the enumeration that holds LogType and Target. PublicFunctions, SessionCreator and FocusSlide are moving their calls to TalronoEnum in the same sweep. FocusSlide also now inherits SlideObject instead of Slide. Once the old type name no longer exists, every remaining reference to MeridiaEnum is a compile error. This class has ten such calls, each with two uses.

I could keep the old name alive with a VB Imports alias, or with a thin forwarding type. That would let this file compile untouched. But it keeps two names for one concept, and the other classes in this sweep are being changed to the new name directly. So I am replacing each MeridiaEnum with TalronoEnum in place, keeping the pattern identical to the rest of the project. I am not changing the messages, the argument order, the eventLogging flag, or the try/catch/finally structure. The order of ReleaseObject calls and the comments about closing the workbook before releasing COM references stay as they are.

The main thing to check is that the renamed type keeps the same member names: LogType.Information, LogType.Errors and Target.Text. This class uses only those, while SessionCreator uses LogType.Enhanced. These values reach WriteMessage as strings through ToString, so the text the logger receives is the member name. If the logger compares those strings, or filters on them against configuration, a renamed member would quietly change logging behaviour. A wrong type name would at least fail to compile. I still need to look at the enumeration's definition to confirm the members match one for one.

Beyond this file, every other reference to MeridiaEnum in the project has to move too. That includes any Imports lines naming the old type's namespace and any code that parses these strings back into the enum. A project-wide search for the old name should come back empty before I stop. The Slide to SlideObject rename in FocusSlide is part of the same sweep. This class does not appear to inherit from a slide base, but other slide classes probably need the same base-class update, and I should check them.

For testing, the first bar is that the project builds with the old name gone. Beyond that, a test should drive UpdateChart and ResetChartData with logging enabled and confirm two things. The Start and End entries should appear with the Information level string and the Text target. A forced failure, for example a missing PresentationID document property, which the comment in UpdateChart says throws to the outer Catch, should produce an Errors entry and still reach the End entry in Finally. The logged level and target strings should match what was recorded before the rename.